The mesh-welding settings form no longer builds. The comparison helpers it uses for input validation have been moved under a renamed extension class, and the labelled text-box control and the validator it relies on now live in the Autodesk.Precast.UI.Config namespace instead of Autodesk.Precast.UI. Update the form to match so the project compiles and the Windows Forms designer opens it again. The dialog must look and behave as before: the same fields, unit types, validation rules and error messages.

Today the form's AddControlValidators method attaches checks to each numeric field through ItBaseExtensions.Gt and ItBaseExtensions.Ge. The CFS length and width bounds, the minimum overlap, the maximum welding diameter and the wire lengths must be strictly greater than 0. The X and Y spacing increments may be 0, as the comment there says. The designer-generated InitializeComponent builds each field as Autodesk.Precast.UI.ItUserControlLabelTextBox and sets _ValueUnitType through Autodesk.Precast.UI.UiValidator.UiUnitType. All of those names assume the old home of these types.

That assumption no longer holds. The neighbouring config controls already call ItExtensions.Gt, Ge, isNull and MeterToFeet, and they refer to the validator's unit types as Autodesk.Precast.UI.Config.UiValidator.UiUnitType. One sibling control even imports the UiValidator members statically from that Config path. So the helper class has been renamed and the control and validator have moved, and this form still points at names that probably no longer exist. The fix is to point every one of these references at the new names.

One option is to leave a thin forwarding class called ItBaseExtensions, or a using alias, so this file stays untouched. I'd rather not. Keeping two names for the same helpers is exactly the drift the sibling files are removing, and a shim would hide any caller I miss. Another option is to shorten the designer references to bare ItUserControlLabelTextBox and UiValidator, since the file already sits in namespace Autodesk.Precast.UI.Config. That would compile, but the designer writes fully qualified type names and would rewrite them on the next save. So I write the fully qualified Config names the designer itself would produce. The other designer file uses a global:: prefix; I keep this file's existing style without it, which should resolve the same way.

The risk is changing behaviour by accident while touching every validator line. Each field has to keep its exact comparison and message. The lengths, widths, overlap, welding diameter and wire lengths keep Gt 0 with msgMustBeGreaterThan. The two increments keep Ge 0 with msgMustBeGreaterThenOrEqual. The unit types also stay as they are: UT_Length for the CFS bounds, overlap and welding diameter, UT_Reinforcement_Spacing for the increments, and UT_Reinforcement_Length for the wire lengths. The odd _LabelName "text" on ucMaxCFSLength is unrelated, and I leave it alone.

Beyond this file, I still need to search the project for any remaining ItBaseExtensions or Autodesk.Precast.UI.UiValidator references, in code and in designer and resx files. Other controls in the same rename are being updated too, and any file that is left behind would break the build the same way. Files that imported the old namespace for these types may also need their using directives checked.

To verify, the project should compile, and the form should open in the designer without type-resolution errors. At runtime, entering 0 in either spacing increment should be accepted. Entering 0 or a negative value in any length, width, overlap or diameter field should show the greater-than message and the error back colour. A negative increment should show the greater-than-or-equal message. Unit formatting should match each field's unit type as before.